Commands are tagged with generic interaction kinds like Click, Menu or MainAction, which do not say where they appear. The "Set Delete Rule to 'Ignore'" fix for bad references to synthetic entities should be tagged as belonging to the verify-message context menu, where users actually invoke it.

Today SetDeleteRuleForSyntheticEntityReference carries [Command(InteractionType.Click, DisplayName = "Set Delete Rule to 'Ignore'")]. It is a VerifyMessageCommand bound to VerifyMessageId.InvalidAttribute_BadReferenceToSyntheticEntity, so in practice it is offered as a fix from a verify message. "Click" only describes an input gesture and does not say which surface hosts the command. Probably the wider codebase is moving to location-specific interaction types. I am giving this command InteractionType.VerifyMessageContextMenu, matching the other verify-message fixes such as SetUpdateBehaviorToChangedAttributes and the IncompatibleTypes fixes.

The display name, target type and verify message id stay the same. Only the interaction tag moves. Some sibling files needed a using for ServiceStudio.Presenter, which suggests the new enum members are declared or consumed there. I still need to check whether this file needs that import. I also need to check whether anything filters on InteractionType.Click and would stop picking this command up. A test should confirm that the command's attribute reports VerifyMessageContextMenu. It should also confirm that the command still appears for the synthetic-entity verify message.